Exporting this statement to Excel breaks when there are no shipments, or no rows for the summary sheet. The totals, VAT and signature block then land on the first data row. The SUM formulas end up with unfinished or reversed references, such as a range with no end row. The summary sheet can also pick up the last shipment row from the first sheet instead of its own. An empty period should still give a clean, usable workbook: one blank data row, then totals that sum that row. Exports that do have data must stay exactly as they are.

The shipment sheet starts its data at row 16. `int_etd_min_BK` begins at 16 and moves down one row per shipment, so after the loop it points at the Total row. VAT and the grand total follow it, then the date, titles and names further down. `cellBK` holds the last data row written, and the totals ranges end there. `etd_min_BK` is computed as `Count + 15`. The summary sheet works the same way, starting at row 4, with `int_etd_min_BKTinhKetQua` and `etd_min_BKTinhKetQua` as `Count + 3`. Its loop reuses `cellBK`.

With an empty shipment list, `cellBK` stays "". Every range that ends at it is then left unfinished. `etd_min_BK` becomes "15", which is above the first data row, and `int_etd_min_BK` stays at 16. That puts the Total row where data would begin. The summary sheet is worse. `cellBK` is never reset before its loop, so an empty summary list leaves it holding the shipment sheet's last row, or "". Its SUM(Y4:Y…) formulas and the A:A and D:D formats then cover the wrong span. `etd_min_BKTinhKetQua` becomes "3", also above the data.

I will always reserve at least one data row, left blank. Each last-row string takes the larger of the count and 1. `cellBK` starts at the first data row, 16, and is set to 4 again just before the summary loop. After each loop the row pointer is raised to at least 17 on the shipment sheet and 5 on the summary sheet. The totals then sit directly under the blank row, and every range reads 16:16 or 4:4.

I could skip the totals block for empty lists, or stop the export early. But users probably still want the signed template with zero totals. A count-versus-zero conditional that falls back to some fixed row, as other code in the project does, is also possible. I avoid it because a poorly chosen fallback gives reversed ranges like A14:O12. Taking the maximum keeps the empty case on the same arithmetic as the normal case. When the count is 1 or more, every value stays exactly as it is today.

The same fault exists in the sibling statement exporters, so they need the same treatment. The rule is the same everywhere: a blank first data row, with row pointers and last-row indices clamped to it. Any other place that uses `etd_min_BK` or `etd_min_BKTinhKetQua` should be checked to confirm that a single blank row is what it expects. The comments on these counters also need updating to describe the empty case.

A test should export with both lists empty and then check a few things. The Total row should be row 17, with VAT on 18 and the grand total on 19, and its formulas should reference 16:16. The summary totals should be on row 5 and sum Y4:Y4, AC4:AC4, and so on. A second test should use an empty summary list with a non-empty shipment list, to confirm the summary formulas no longer pick up the shipment sheet's last row. A third should check that 3 shipments still give a Total on 19, and 2 summary rows still give totals on row 6 summing rows 4 to 5.